In the Android image-loading task, RunInBackground keeps the decoded image in a local variable named only `x`. That hides what the variable holds while someone is reading the PNG-then-JPG fallback. It needs a descriptive name, and behaviour must stay exactly as it is.

RunInBackground first decodes the PNG form of the address with BitmapFactory.DecodeStream. If anything throws, it builds a new URL from mUrl plus ".jpg" and tries again. If that also throws, the result is null. The comment already notes that DecodeStream can return null without throwing, and in that case the JPG form is not tried. All of these paths go through one local, `x`, which is assigned in three places and returned at the end. With such a terse name the reader has to work out that it is the resulting bitmap.

I am renaming it to `bitmap` at its declaration, at each assignment and at the return. This is purely a rename. I am not restructuring the nested try/catch and not changing how the silent null from DecodeStream is handled, so the fallback behaviour stays the same. The variable is local, so nothing outside the method depends on its name. Any existing tests should pass unchanged.